The model's GetHashCode is inconsistent with Equals for ResourceUpgradeSpecs. Two objects whose lists hold equal elements compare equal but can produce different hash codes, so dictionary and set lookups miss them. Equal objects should always hash the same.

Right now GetHashCode folds in the hash of the ResourceUpgradeSpecs list object itself. List<T>.GetHashCode is a reference hash, but the existing comment notes that Equals compares this property with SequenceEqual. So two instances holding distinct but element-wise equal lists are Equals-true yet usually hash differently. That breaks the hash contract and makes lookups in Dictionary or HashSet unreliable. The fix is to hash the contents instead of the container. I walk the list in order and fold each element's hash in with the same multiplier of 59 that the other properties use. Order matters because SequenceEqual is order-sensitive. A null element contributes 0, so a list with nulls does not throw. A null list stays skipped, as it is today.

One edge case remains: a null list and an empty list hash the same. That is still valid, because unequal objects are allowed to collide. This only works if the spec type's own GetHashCode agrees with its Equals, which probably holds since it is likely generated the same way, but it needs a look. The existing comment should be reworded to describe the new behaviour. A test should build two instances with separate but equal spec lists and check that they are equal and hash the same, and cover a list with a null element.